The loader helper in the Information plugin names its stored `WebView` field `informationView`. That name suggests a specific information screen, when the field holds whatever `WebView` is passed in. It should carry a neutral name, so the helper reads correctly wherever it is used.

Inside `getWinFormData`, the constructor takes a `ChromiumWebBrowser` and a `WebView`. It stores the view in a private field called `informationView` and subscribes to `FrameLoadEnd`. When the frame finishes loading, the handler evaluates the script that binds `JsObj` on the focused frame, then sets `isLoad` and `isLoad2` on that stored view. The field's name ties it to one particular view. That misleads anyone reading the handler, because the constructor parameter is just a generic `WebView` named `view`.

I'll rename the field to `webView` so it matches its type and doesn't imply a specific screen. I'll update the assignment in the constructor and both flag writes in `OnFrameLoadEnd`. The field is private, so no outside caller can reference it. The behavior stays identical: the script is still dispatched first without being awaited, and both flags are still set to true afterward. Since this is a pure rename, no new test is needed. The build should pass, and an existing load test, if there is one, should still see both flags set once a frame loads.